On real desktop Windows Forms the start-settings dialog does not respond to the keyboard as intended. The arrow keys and Enter are taken by whichever button has focus: they move focus or click that button instead of reaching the dialog's own key handling. So Enter does not commit the settings, and stray button clicks can leave the Touch keypad in the wrong state the next time the dialog opens. The tests miss this because they fire key events straight at the form. The keys should work the same on the desktop as they were meant to, and the tests should catch it if they do not.

The dialog tests drive the keyboard through Press, which calls OnKeyDown and OnKeyUp on the form directly. That skips the real message path. In desktop Windows Forms, WM_KEYDOWN goes first to the focused control's PreProcessMessage. There the dialog keys (arrows, Enter) are handled as focus moves or as a click on the focused button, and only what is left reaches KeyDown. So the tests pass even though a real user's Up, Down, Left, Right and Enter never reach Form1_KeyDown when a button has focus. The commit test even commits by clicking MenuItem2 rather than pressing Enter, which hides the gap.

The fix belongs in the dialog form. It should override ProcessDialogKey and, for Up, Down, Left, Right and Enter, raise OnKeyDown itself and return True, so Windows Forms neither moves focus nor clicks the button. The other option would be to make the buttons non-focusable or to turn on KeyPreview, but KeyPreview still lets the focused button act on Enter. Handling it in ProcessDialogKey catches these keys before that happens. One detail matters here: an Enter that lands on KT can leave a click pending that KeyPressFlg would otherwise react to. So after passing the key on I clear KeyPressFlg, and no KT click follows. All other keys still go to MyBase.ProcessDialogKey.

On the test side I need a helper that copies the message loop. It takes the form's ActiveControl (or the form itself), builds a WM_KEYDOWN message, offers it to PreProcessMessage, and if that does not take it, passes it to the control's WndProc. For that, Fire has to accept a Message, so its parameter widens from EventArgs to Object. Every Press call in the dialog tests moves to the new Route helper, so the tests really exercise focus and button handling.

The tests should pin down several things. Enter commits the dialog and hides it. The committed values show on the main form. Enter on the main form still works through the same routing and raises TOTAL(1) to 126; the main form's own key handling probably needs a look to confirm it survives real routing. Finally, when the dialog opens again, one click on KT must show the keypad (K5 visible). That proves the Enter which closed the dialog did not leave a pending Touch toggle behind. The second test, which commits with Enter and answers a message box, keeps its checks but uses Route too.